The identifiers for account types and the built-in all-users group are named inconsistently across the project, so the same concept has different, sometimes unclear names. The URL-permission rights calculation should use the one agreed naming and keep behaving exactly as before.

This method returns 0 in an early case. It returns all three rights (7) when the current account's type is the administrator value. When roleIds is non-null, it ORs in the rights of the all-users group. It stops early once num reaches 7. The logic is fine. The problem is the names. UserAccountType.ADMINISTRATOR and UsersAndGroups.ALL_USERS_GROUP_ID follow one style, while other callers use another style or opaque names like bhg or bjc. UserAccountType and UsersAndGroups are being moved to one scheme, so this file has to switch to UserAccountType.Administrator and UsersAndGroups.GROUPID_ALLUSERS, or it stops compiling.

I keep this strictly a rename. The conditions, the 7 shortcut and the roleIds guard stay untouched. One thing needs care. UsersAndGroups appears to keep a separate GROUP_ALLUSERS, used elsewhere as a key, next to GROUPID_ALLUSERS. Since getRolePermission took the ID form before, I pick GROUPID_ALLUSERS. Mixing them up would silently change which group's rights apply. Other callers of the old names also need updating. Tests should confirm that an administrator still gets 7 and that all-users group rights are still merged in when roleIds is present.